Two things on the vision calibration form are broken. First, the "Show Edge Found" buttons (left, top, right, bottom) do nothing: clicking one should load the grabbed image into that edge's find-line tool and show it in the find-line editor. Second, the corner image fill preference is stored wrongly. Typing 75 saves 0, and 100 saves 1. The live edit path stores 75 as it is. AFLOW.ini should hold the fraction, so 70 in the box becomes 0.7. The same value should come back on the next start, because vision uses it to size the part image.

The edge buttons share one click handler that switches on the sender's Name and accepts "btnLeftEdge", "btnTopEdge", "btnRightEdge" and "btnBottom". If the button names match none of these, every case is skipped and the editor never gets a subject. The designer names are probably the short forms btnLEdge, btnTEdge, btnREdge and btnBEdge, which would explain the silent failure. I will add those names as extra case labels next to the existing ones rather than replace them. I have not yet checked whether anything else still raises this handler under the longer names, so keeping both is harmless. Each case already assigns CogAcqFifoTool1's output image to the matching FLLeft, FLTop, FLRight or FLBot tool and sets CogFindLineEdit1.Subject, so no other work is needed there.

The image fill value is set in two places that disagree. The save path under VisPrefChange computes Convert.ToInt32(nudCornerImageFill.Value) / 100. That is an int divided by an int, so it truncates to 0 or 1. txtCornerImageFill_TextChanged stores Convert.ToDouble of the value with no scaling, so it writes the raw percentage. AFLOW.ini is meant to hold the fraction, so both places should use Convert.ToDouble(...) / 100. Using ToDouble also keeps any decimal places the NumericUpDown allows, where ToInt32 would round them away. Code that reads PartImageFillPcnt probably expects a fraction; I should check its consumers to make sure none multiplies by 100 or compares against a percentage. The nearby rconv scaling on NestTol is a separate matter and I will leave it alone.

A test should click btnTEdge after finding corners. It should then assert that the editor's Subject is the same object as the private FLTop and that FLTop.InputImage is not null. It should also set nudCornerImageFill to 70, go through calibration, and assert that ImageFillPcnt under VisPreferences in the ini reads 0.7. Finally, a fresh program start should load VisPrefs.PartImageFillPcnt as 0.7, to prove the value survives a restart.